The social bridge in the user interface no longer fits the game's current social and clan components. It still looks for the social component through the old backend-module route, listens for a refresh event that no longer exists, reads responses in the old error-status shape, and calls friend operations (answer or cancel a request, add, gift, search, remove) by outdated names and argument forms. The online-status query sends its answer nowhere, and the guild-member refresh asks for a fixed number of members instead of the clan's real ones. The bridge needs to work against the present components so the social screens keep functioning.

Today the bridge finds its GameSocialComponent by asking Game.Game.Instance for backend components. If none is registered, it waits on OnBackEndModuleRunSuccess. It subscribes to SocialComponent.OnSocialDataRefreshed and answers queued callbacks with an ErrorStatus built from UserInterfaceMsgData and NO_ERROR. It forwards friend actions to SendPendingRequestAnswer, CancelSentRequest, SendFriendRequest, SearchFriend and RemoveFriend, all taking plain string ids. None of that matches the social component as it now stands. That component raises FriendsListRefreshed from RefreshAsync, works out IsStale from whether LastRefresh was ever set, and keeps the sent-request ids locally through RegisterSentRequest and RemoveSentFriendRequestId. Responses now carry a Status of UserInterfaceRequestResponse.RequestStatus plus an ErrorMessage.

The least disruptive path is to leave the bridge's public surface alone and rewire only its insides. Its callers keep passing string ids and getting the same response types. I wrap each id in a Credential where the component now wants one: AddFriend, SendGift and DeleteFriend. I route the rest to MakeChoiceOnPendingRequest, CancelSentPendingRequest and GetFriendByAlias. SendFriendRequest still records the id through RegisterSentRequest right after the call, without waiting for the answer. The refresh handler keeps its remove-then-add pattern, now on FriendsListRefreshed, so it stays attached once. Destroy detaches from the same event.

To locate the component I search GameApplication.Instance.World.Root for GameSocialComponent children, including inactive ones. The fallback now registers for ManagerBase.ManagerCreated on the world. The handler still removes itself before SetResult, so a second creation cannot complete the task twice. It resolves through World.GetComponentByType. It probably deserves a look whether the social component already exists at the first ManagerCreated, because otherwise the task completes with null.

The online-status call sends its result to OnOnlineStatusQueried, which I have to provide. QueryStatusMobile fills a StatusList keyed by the federation ids passed in, with true only for connections whose username matches and that are online. The handler walks the four friend and guild-member lists, sets IsOnline where the list has the friend's FedID, and skips entries without one. It returns early if StatusList is null. The property is FedID now, not FEDId, so the call site changes too.

In RefreshPrivateChatAvailableGuildMembers, the counter and loop use Guilds.RAID_WEEKLY_MAX_PARTICIPANTS. QueryMemberDetails indexes Members directly, so any index at or past the member count would throw. Both the counter and the loop bound become _gameClanComponent.Members.Count, and success is judged by Status equal to Success. MemberDetailsResponse only sets Data, though. I need to check that the default Status is Success, or every member would be dropped. I also need to check what happens with zero members. The counter starts at zero and no callback runs, so the caller's callback may never fire, depending on the code after the loop.

Tests should cover several things. The refresh handler answers each queued callback exactly once with Success and an empty message. Repeated refresh calls leave a single subscription. The lookup returns an existing component and otherwise completes on ManagerCreated. Online status updates only matching FedIDs across all four lists. The guild refresh adds one entry per actual member and calls back once all have answered.